Editors that clone a reference resource have to cast it to ICloneable first, because the reference interfaces do not promise cloning. The cast is noise, and a non-cloneable implementation only fails at runtime. Cloning should be part of the interface contract, so the compiler checks it.

Right now the reference detail editor clones in two places. One is the new reference before a file path is applied. The other is dependency.Reference, in the dependency path. Both times the object is cast to ICloneable, Clone is called, and the result is cast back to IExternalReferenceResource. The ICloneable cast is needed only because the declared type does not expose Clone. If some implementation skipped ICloneable, the failure would be an InvalidCastException here, not a compile error. The same pattern shows up in the process, service process, view element pack and entity editors.

I'll have the relevant interfaces carry Clone themselves, probably by inheriting ICloneable. Every implementation is then forced to provide it, and call sites can drop the intermediate cast. Clone still returns object, so the cast to IExternalReferenceResource stays. I'm not introducing a typed Clone, which would ripple into every implementation. I still need to check that each existing implementation of these interfaces really implements Clone, and that each clone is a real copy. The editors depend on that: the checked-out original must stay untouched until the clone is assigned on the dispatcher. A test should pin this down. It should show that UpdateReferenceResource on the clone leaves the original's file path unchanged and that the clone is a distinct instance.